The code that attaches type converters to dynamic property adapters no longer compiles: `PropertyType` cannot be reached directly on the adapter. It must build again and still pick each adapter's converter by its property type's full name, in both places this happens.

Right now the code reads `dynamicPropertyAdapter.PropertyType.FullName` in two places. The first is where every dynamic property adapter gets its converter from `support.GetTypeConverter` before it goes into `sortedIds` under its `Name`. The second is where a single adapter that passes `IsDynamicAttribute(IdForOpenness)` gets its converter and is returned. Probably `PropertyType` is now reachable only through `IPropertyAdapter`, for example as an explicit interface member or as an ambiguous name. That fits the other build fixes in this area: extension calls routed through `OpnsStaticHelper2`, `ErrorLogger` qualified, `STLAccessEOM.undef`, and `abortAfterError`.

I could add a public `PropertyType` to the adapter class, but that widens a type elsewhere just to fix two call sites. Casting to `IPropertyAdapter` at each call is local and keeps the same lookup key. I still need to check that the adapter class has no separate `PropertyType` member with different meaning, because the cast would choose the interface one. A test should pin down that both paths pass the property type's full name to `GetTypeConverter`.